Buying City03 takes the price off the player's money and saves the city as owned, but the lowered balance is never saved. After a restart the player owns the city and has their money back. The purchase should save both the owned city and the new balance, the way buying City02 already does, so the price is really paid.

City03ButtonBuy has two purchase paths: the mouse-up hit-test branch and a second block further down. Both check that Controller.totalMoney is at least Controller.city03Price, subtract the price, set Controller.city03 to 1 and store "City03" in PlayerPrefs. Neither stores "TotalMoney", so the deduction exists only in memory. Controller probably reloads the balance from PlayerPrefs on the next launch, which undoes the payment while the ownership flag stays saved. The fix is to write "TotalMoney" right after "City03" in both paths, matching City02ButtonBuy. I'll make the same change in City04ButtonBuy, which has the same gap. I'll also update the stale comment above the purchase block.

I considered saving the balance centrally in Controller when the app exits. That would change save timing for every other screen that spends money, so I'm keeping the write at the point of purchase. The prompt check afterwards still runs after the purchase block, so it is unaffected. A test should buy City03 with enough money, then confirm that PlayerPrefs "TotalMoney" equals the old balance minus city03Price and "City03" is 1. It should also confirm that a buy with too little money changes neither key.